Cloning a Ticket with CloneObject.Clone fails now that tickets carry validation: get-only members such as Error and HasErrors, and the name indexer, break the copy. Cloning a Ticket as its base type BaseBusiness also fails. Both should work, copying every value the target type can take.

Clone takes its property list from toClone.GetType(), the runtime type, and writes each property onto a fresh T. That breaks in three ways. A get-only property such as Error or HasErrors has no setter, so SetValue throws. The ticket's string indexer shows up as an indexed property, and reading it with no index arguments throws. When T is a base class such as BaseBusiness, the subclass's properties do not exist on the new T, so GetProperty returns null and the SetValue call fails.

I will read the properties from typeof(T) instead. The result is exactly a T, so every property found has a match on it. I will skip any property whose public setter is missing (a private setter counts as missing) and any property with index parameters. Reading from the runtime type and checking what exists on the target would also work. But the summary comment should promise T's shape, and this way is simpler.

Copies are still shallow, so nested User and TicketType references stay shared with the source. A test should clone a fully filled Ticket and compare each settable value, including IsDirty. It should also check that cloning the same ticket as BaseBusiness keeps IsDirty.